Our data classes use several names for the same ideas. Some entity setters call a "check if modifiable" guard and others a "check writable else throw" guard, though both mean "refuse the edit if this object is read-only". The XML save and load hooks are called WriteProperties and ReadProperties, which hides that they are the serialization path. New contributors have to learn which spelling each file uses. We want one consistent set of names for the write guard and the save/load hooks across all data entities, with no change in behaviour or in the file format.

In this file there are two classes that take part in persistence. One is the SoobCategories container. Its WriteProperties override opens a "SoobCategories" element, calls the base, writes the entity list under "Entries" and closes the element. Its ReadProperties override does the same in reverse. For files older than Version03_0_0_comp it also hands the entries it just read to RepairContainer. The other is SoobCategory. Each of its setters calls CheckIfModifiable before storing a value, and the colour and pattern setters also compare the new value with the current one. Its ReadProperties has two branches. Files older than Version02_0_0_beta5 use an older layout that reads the ID itself. Newer files go through the base and then read Description, Code and LongDescription.

There is nothing wrong with how any of this behaves. The problem is the names. The same read-only guard is called CheckIfModifiable in this file and in the priority class, but CheckWritableElseThrow in the part and org-unit classes. "WriteProperties" suggests a property dump rather than the serialization entry point. I am settling on EnsureWritable for the guard, and on Serialize and Deserialize for the two hooks. EnsureWritable says what the caller is guaranteed after the call returns. Serialize and Deserialize match what the BowTieXmlWriter and XmlCaseReader parameters already imply.

I could keep the old names as thin wrappers that forward to the new ones, so the change can be done file by file. I would rather rename everything at once. These are internal members, so no outside caller depends on them. The overrides use the override keyword, so the compiler rejects any subclass I miss once the base declaration is renamed. Wrappers would keep both vocabularies alive, which is the very thing I want to end. The related notification helpers in the org-unit class get renamed in the same sweep, so the base entity type only has to change once.

The rename must not touch what the methods do. Element names and their order must stay exactly as they are, because saved files depend on them. SoobCategory still writes Description before Code, while the priority class writes Code first. Both version checks, the RepairContainer call and the beta5 layout branch stay unchanged. Each base call has to become base.Serialize or base.Deserialize, not just the method names. Otherwise the call points at something that no longer exists, or silently skips the base ID handling. In every setter the guard still has to run before the assignment. There is also one setter where the indentation mixes tabs and spaces, and it needs the same edit.

Several doc comments still mention ReadProperties and CheckIfModifiable. Examples are the note on SoobCategory's writer, the one about older files reading the ID "through base.ReadProperties", and the priority comment about setters. Those comments still need a look so they don't point readers at names that are gone. The base entity declarations and any other subclasses also have to be renamed in the same step. Apart from the override compile errors, a project-wide search for the old identifiers is the real check.

As for tests, a save-and-reload round trip of a case with SoobCategories should produce identical XML, in the same element order as today. Loading fixtures older than 3.0.0 and older than 2.0.0 beta5 should still run the repair and the legacy ID path. Assigning to Code, Description or Color on a read-only SoobCategory should still throw, and a writable one should still accept the value.